The PIN setup screen hard-codes the PIN length as 5 in several places: the check for an unfinished entry, the confirmation match, and the mismatch error flag. The PIN login screen repeats the same number. The length should come from one shared definition, so the screens cannot drift apart and changing the PIN length becomes a single edit.

In PinSetViewModel, three checks use the literal 5. The first, after UpdatePinStack, clears IsPinMatch and IsPinNotMatch while `_pinCode.Length < 5`. The second is in ConfirmCommand: the entry is accepted only if it is non-empty, its length is exactly 5, and it equals PinCode. The third, in the failure branch, sets IsPinNotMatch only when the text length is exactly 5. That way a partial entry does not show PinDoesntMatchErrorMessage, but a full one that differs does. PinLoginViewModel has its own `< 5` check. Nothing ties these together, so a future length change could update one screen and miss the others.

I replace each literal with BusinessLogic.Constants.PinCode.Length, the shared value PinLoginViewModel also uses. Every comparison operator stays as it is (`<`, `==`, and the null-conditional `?.Length ==`), so behaviour does not change as long as the constant equals 5. That value is worth checking. Tests should pin down three cases: a shorter entry shows neither state, an exact-length mismatch sets IsPinNotMatch, and an exact-length match sets IsPinMatch.